Listing a directory through the remote file operations interface takes its own dedicated flags type, separate from the flags the rest of the file operations use. Callers should be able to pass the common flags value directly, with recursive listing working exactly as it does now.

Today `ShellFileSystem.ListDirectory` takes a `ListDirectoryFlags` value. It only looks at the `Recursive` bit, turning it into a bool for `ListFilesCommand`. `LocalFileSystem` implements the same `IRemoteFileOps` method with the same parameter type. I want the parameter to be `AccessFlags6`, which is probably the flags type used by the other operations; its name is unclear to me, but it needs a `Recursive` member with the same meaning.

I could keep `ListDirectoryFlags` and convert at each call site, but that keeps two parallel enums that can drift apart. Changing the signature instead means updating the interface declaration, every implementer and every caller together. Only the `Recursive` test changes type; any other bits are still ignored by this method. A test should check that setting `Recursive` gives a recursive listing and leaving it clear gives a flat one, in both the shell and local implementations.